Converting JSON into header and child DataTables goes wrong whenever the input is a single JSON object instead of an array. The header table is built from only the object's first property, and no child tables are produced. When several child tables are created, only the most recently added one gets the header primary key value filled into its empty key cells. After one element's key has been found, later elements stop getting the fill at all. A single object should convert like a one-element array, and every child row with an empty key should get its header's value.

Right now `setJsonToDataTable` turns an object into `new JArray(token.First)`. That wraps the object's first JProperty, not the object, so the header DataTable is built from the wrong thing. The comment even says it holds "its first property". In `JsonToDataTable` the main loop walks `token.Children<JObject>()`. For an object token, the children are properties rather than JObjects, so the loop body never runs for single-object input. I'll wrap the object in a JArray in both places so an object behaves exactly like a one-element array. I prefer that to adding a separate object branch, because the rest of the loop already expects a sequence of JObjects and stays as it is.

The backfill is the second problem. When `headerPKValuefound` is false, the code takes only `jsonDataArray[jsonDataArray.Count-1]`, selects the rows where `headerPrimaryKeyName` is an empty string, and sets them to `PrimaryKeyHeaderValue`. If one header element produces more than one child table, only the last table gets filled. I'll run the same select, assign and `AcceptChanges` over every entry in `jsonDataArray`. Tables from earlier header elements should already have their keys filled, so the empty-string filter probably keeps them from being overwritten, but I still need to confirm that no filled key can legitimately be an empty string.

The flag also lives outside the loop. It only goes back to false after a backfill, so once one element sets it to true, every later element skips the backfill. Resetting it at the start of each child fixes that, alongside the per-child reset of `PrimaryKeyHeaderValue`.

Tests should cover four cases. First, a single object yields a header table with that object's own fields as columns. Second, it yields the same child tables as the equivalent one-element array. Third, an element with two nested child tables gets the key filled in both. Fourth, a multi-element array fills the keys correctly for the second and later elements.